Both relic panels, level-up (UIRelicLvR) and star-up (UIRelicStarR), should show only their normal view when they open. Today the test prefab stubs do not put the break-view parts inside a hidden BreakGo parent. The test therefore cannot check that a non-break relic's panel hides the break button and the break cost. The panels need that structure, and the test should confirm these parts stay hidden.

Today the stub prefab table gives UIRelicLvR and UIRelicStarR their effect objects and their cost labels, LevelCost and StarCost, each in a Cost row. The break view's fields are not grouped under anything. BreakBtn, BreakCost, the break attribute labels and MatGrid are missing from that structure. So activeInHierarchy on BreakBtn says nothing about whether the panel is in its break view. I want the stubs to match the real layout. For both prefabs, the break parts go under a BreakGo parent, which the panel probably hides in its normal view. BreakCost gets its own row at BreakGo/Cost/BreakCost, separate from the plain cost row the top level and star hide. A break without a currency keeps that row. The field lists differ slightly: the level panel also has newMaxBreak.

I'm choosing this over a flat stub that asserts on each field's own active flag. The panel toggles the parent, so only activeInHierarchy under a real parent catches the bug. In the arena test, once the level panel opens at +1, BreakBtn should be inactive. After tapping StarBtn on the +2 relic, the star panel's BreakBtn and BreakCost should both be inactive. The attribute-text checks stay as they are.